The verification form writes each material ID label CSV to two network share folders, and those folder paths are fixed in the code. The same paths appear in several other forms too. If a share moves, or if someone wants to test against local folders, the code has to be edited and rebuilt in many places. Both label destination folders should be configurable per installation, read from one place, and used the same way by every form. The file names, the file contents and the order of the two writes should stay exactly as they are.

In verifymc there are two branches that each build a label file path for the serial by calling labelPath with a literal UNC folder and issuanceForm.txtSerial.Text. Each branch writes one comma-joined ASCII line to that path without appending, then does the same again for a second literal folder. verifypn, issuanceFormMobile and issuanceForm repeat the same two folder literals, but they join the folder, the serial and ".csv" by string concatenation. So the folder text is duplicated across at least four classes, and changing it in one spot is bound to leave another stale.

My plan is to add two string settings, MaterialIDFolder and SharedMaterialIDFolder, whose defaults are the current paths. Every literal then becomes My.Settings.MaterialIDFolder or My.Settings.SharedMaterialIDFolder. A shared module constant would remove the duplication, but it would still need a rebuild for each site. The project already uses My.Settings, since issuanceForm is moving its SQL connection string to a setting in the same pass, so settings are the obvious home. I'm keeping labelPath in verifymc and only changing the argument it receives. How it combines the folder and the serial stays as it is.

The main edge case is the trailing backslash. The other classes concatenate the folder and the serial directly, so the stored value has to end in a separator or the file names run into the folder name. The defaults need to keep the backslash, and whoever edits the config has to keep it too. I still need to check whether labelPath handles a missing separator. The write order stays as it is: if the first share fails, the second write is never reached. An empty setting would point the writes at a relative path, which I'll treat as a configuration error and won't guard against.

Besides verifymc, the same replacement has to be made in verifypn, issuanceFormMobile and issuanceForm, and the settings file and app.config need the two new entries. A test should point both settings at temporary local folders and run a verification. It should confirm that a file named after the serial appears in each folder, with the same line content as before, and that running again overwrites the file and does not append to it.